When a player switches between a normal match and Goal Practice, the goal walls are not rebuilt for the new mode and carry over stale setup. In Goal Practice, where both sides belong to the same team, destroyed walls are also counted against the wrong side. Walls should rebuild whenever the mode changes, and each destroyed wall should count toward the side it actually stands on.

The setup method assigns `trainingMode` from `GlobalData.GameMode == GameMode.GoalPractice` and then, in the rebuild condition, compares `trainingMode` against that same expression. That comparison is always false, so a mode change alone never triggers the rebuild. The rebuild only happens if the pixel-per-world-unit value or a team color also differs. I'll store the old `trainingMode` in a local before overwriting it and compare against that. Moving the assignment later would also work, but the training branch right after it needs the new value, so capturing the old one is the simpler fix.

The second issue is in the wall-destroyed handler. It decides the side through `goalWall.Team.TeamNumber == Teams.team1`. In training mode `team2` is set to `team1`, so walls on both sides probably report team1. Every hit would then decrement and time against team1's bookkeeping, including `timeOfFirstWallDestroyed[0]`. Checking whether `team1WallsList` contains the wall ties the decision to where the wall was placed rather than who owns it, and in normal matches it should give the same answer as before. I should confirm that every team1 wall is added to `team1WallsList` during the rebuild, including after switching modes. A test should cover three things: switching from a match to Goal Practice with unchanged zoom and colors rebuilds the walls; in Goal Practice, destroying a right-side wall lowers `wallsLeftTeam2`; and in a normal match the counts behave as before.